The code that reads and parses the shell config file is duplicated: the load path and the locked read-modify-save path each deserialize the file themselves. If one copy changes, for example its fallback when the file is empty or `null`, the two paths drift apart. Both should share a single reading routine.

Today the load method checks `File.Exists(path)` and, inside a try, deserializes `File.ReadAllText(path)` with `Options`, falling back to a fresh `ShellConfig` when the result is null. The update method, under `_fileGate`, repeats the same expression inline before applying `change`, calling `Save` and refreshing `_live` for the default path. Both copies are identical now, so there is no bug yet. The problem is that the "deserialize or empty" rule lives in two places. I'll pull it into one small private static helper that both call, and keep the `File.Exists` checks at the call sites.

I'm deliberately keeping exception behaviour as it is. The load method still catches and falls back to defaults. The update path still lets a parse failure propagate, which probably matters because it stops a broken file from being silently overwritten with defaults. Folding the try/catch into the helper would change that, so I won't. No other files are affected. A test should confirm that a file containing `null` produces a default config through both paths, and that malformed JSON still throws from the update path.